The 3D world renderer hard-codes the chunk size as the literal 16 in several places. These include culling visible chunks, picking chunks for the point light's shadow map, rebuilding the cover map, and converting chunk ranges to block ranges for wall objects. The chunk width is actually defined elsewhere, so these copies can silently drift out of step if it ever changes, and the result would be chunks that are culled or lit wrongly. The renderer should take the chunk size from its single source. Separately, the background layer alignment check does an odd int cast on both sides and should read as a plain enum comparison.

In the renderer, each chunk-range computation divides block coordinates by 16. The main draw loop works from camera.GetVisibleBlockBounds(): Left/16 and Top/16 are clamped up to 0, and Right/16+1 and Bottom/16+1 are clamped down to _world.ChunksWide and _world.ChunksHigh. The shadow-map pass does the same thing around the point light. It adds 16 to the radius to get lightReach, so a chunk only partly inside the circle still counts, and then divides by 16. The cover-map rebuild repeats the visible-box math. The wall-object pass goes the other way, multiplying chunk indices by 16 to get block bounds. All of these assume the chunk width that Chunk.Size presumably already defines, but nothing ties them to it.

The fix is to replace each of these 16s with Chunk.Size. I'm not adding a local constant inside the renderer, because that would just make a second copy of the number. The class already relies on Chunk types, and reading the constant directly keeps one definition. Before doing this I need to confirm that Chunk.Size exists, is an int (or a const) so the integer-division semantics stay the same, and really means the chunk's width in blocks. If it were a float, these divisions would stop truncating and the int assignments would not compile.

One subtle case: in the shadow pass, 16 appears in two roles. It is the chunk divisor, and it is also the padding added to the radius. The comment explains that padding as "one chunk width", so it should also become Chunk.Size. Padding by one chunk is what keeps partly lit chunks in the shadow map. Negative starts behave the same after the change. Integer division truncates toward zero, so something like (px - lightReach) near the left edge gives 0 or a small value, and Math.Max clamps it anyway. The +1 on the exclusive end bounds stays as it is. The comments that still spell out "16 blocks square" and give numeric examples remain true for the current size, but I could soften them later so they don't imply a hard-coded value.

The YAlign comparison is a separate cleanup. It currently casts layer.Align and YAlign.Top to int before comparing. That only makes sense if layer.Align is typed as YAlign. If so, comparing the enums directly is equivalent and clearer. If the property were actually some other enum type, the direct comparison would fail to compile, so I need to check its declared type. The choice between layer.Offset and screenHeight - scaledH - layer.Offset stays the same.

Beyond this renderer, other files may also hard-code 16 for chunk math, such as camera bounds, world loading, or block renderer mesh builds. Those are worth a search, but this change covers only this class. Behaviour should be identical as long as Chunk.Size equals 16.

A useful test takes a world and camera and compares the visible chunk range the renderer computes against an independent calculation from Chunk.Size. It should include a right edge falling exactly on a chunk boundary, to pin down the +1 inclusion, and bounds that go past the world, to check clamping to ChunksWide and ChunksHigh. For the shadow pass, a light near the world's origin should give a start chunk of 0. A light whose radius just reaches into a neighbouring chunk should include that chunk. Parameterising the test on Chunk.Size rather than the literal 16 keeps it meaningful if the size ever changes.